Some local variable names in the server-time sync code no longer describe what they hold, and the naming differs from the prefix convention used elsewhere. The elapsed time since the last sync is called a "click time", and the heartbeat message is a bare abbreviation. Rename these locals so a reader can tell what each value is. Behaviour must stay exactly the same.

In OnUpdate, while mIsStart is set, the code takes Time.realtimeSinceStartup minus mStartCountTime and adds it to mNetServerTime to extrapolate mServerRealTime. That difference is stored in a float named nClickTime. It has nothing to do with clicks, and the "n" prefix reads like an integer. The value is the time passed since the last sync, so fPassedTime fits better. In OnSyncServerTime, the CommonN64 pulled from the Response_Heartbeat event is called mess. The "m" prefix in this class marks fields such as mIsStart and mNetServerTime, so a local named mess is misleading. rMessage follows the "r" prefix already used for rEventArg.

This is a rename only. The null check, the ±1.0 drift comparison that only logs, the reset of mStartCountTime, and the assignment of the received Value to both mNetServerTime and mServerRealTime all stay as they are. nOffTime is a double yet carries "n". I leave it alone for now to keep the change narrow. Other files get the same kind of rename, for example nCurLevel becoming nCurStageID where the value is the stage ID. Nothing outside these methods refers to the locals, so no further edits are needed. Any existing sync behaviour check should pass unchanged.